The helper that builds a 60-frame After Effects animation with an element playing only frames from..to is copied word for word into both MiscTests and ElementsTests. Any change to it has to be made twice and the two copies can drift. Test classes should share one copy.

Today MiscTests and ElementsTests each carry a private static Section(name, from, to). It creates a GameObject, adds an AfterEffectAnimation with totalFrames set to 60, and adds an AfterEffectElement set to SetToPlayOnlySectionAndClampOnEnd. It then sets sectionStartFrame and sectionEndFrame and returns the element. Both copies are identical, including the doc comment. Both classes already derive from EngineTest, so I will move the helper into that base class as a protected static method. That is a more natural home than a separate static utility class, and it sits next to RunUntil, which is already protected static there.

Because the name and signature stay the same, the existing calls in both test classes should resolve to the inherited method without edits. I will delete both private copies so the calls do not bind to a class's own method instead of the shared one. I still need to check whether any other class derived from EngineTest already declares a Section of its own that would now hide the inherited one. No new test is needed. The existing section-playback tests, such as AfterEffectElementPlaysItsSectionAndStopsAtItsEnd, should keep passing unchanged.